The FM1 form view model no longer builds against the reworked shared libraries. Several things it relies on have been renamed or moved: the FM1 message-kind values for correcting and replacing a document, the Kazakh language value, the helper that registers a newly opened MDI form in the Window menu, and the access level of the base property-change notification. The view model needs to build again and behave exactly as before. Correct and Replace must still switch the document type, reopened forms must still appear in the Window menu, and SLC errors must still show in Kazakh when that language is active.

Today the view model's correct command calls SwitchDocumentType with FM1MessageKind.Correction, and the replace command uses FM1MessageKind.Replace. When the FM1 edit form is rebuilt, it registers the form in the window menu through FMChildForm.AddToWindowItemsMenu. The SLC error listener picks the Kazakh message when _language equals Language.kz. The RaisePropertyChanged<T> override, which sets the IsChanged flag, is declared protected. After the shared code was reorganised, none of these names line up any more, so the file fails to compile. The new SLC rules editor already uses Language.Kazakh, which points to the same rename.

The fix is a mapping, not a behaviour change. Correction becomes FM1MessageKind.Adjustment and Replace becomes FM1MessageKind.Modification. I still need to confirm that the numeric or stored codes behind those enum members are unchanged, because SwitchDocumentType probably persists the kind. A silent remap to different values would change documents without any compile error. Language.kz becomes Language.Kazakh, and the ternary stays as it is. Menu registration moves to DALDATIX.Common.Logics.MdiWorkLogic.AddToWindowItemsMenu. I keep the fully qualified call, as the old line did, so I don't add another using to an already crowded header. Once nothing references them, the DAL.SLC.FM1 and Common.BL.Utils usings can go.

The access change is the delicate part. C# does not let an override widen access, so making RaisePropertyChanged<T> public only compiles if the base declaration is now public. That probably comes from the updated MvvmLight base class. I would rather match it than add a separate wrapper method, because the override is what hooks the IsChanged logic into every property setter. The body, including the _inited guard and the IsChanged exclusion, stays exactly as it is. The side effect is that outside callers can now raise change notifications on this view model, and each such call, except one for IsChanged itself, will also mark it changed once _inited is set.

Other view models that override the same method probably need the same access change, and other callers of the old enum members and FMChildForm helper still need a look. A test should check that the correct and replace commands set the expected kind and then disable themselves. It should also check that SetError passes errorKz when the language is Kazakh and error otherwise, and that a property change after initialisation still sets IsChanged.